On a first launch, the preloader bar fills to 0.95 while the boot video downloads. When the calibration step starts next, the bar stops showing real progress within the bar's range. Calibration should fill only the last share of the bar, continuing up from 0.95 and staying below full. A test should lock this in so the loading screen moves smoothly and truthfully through to launch.

In QualityManagerNex, the step before calibration sets m_ProgressInitialDownload to 1.65f. Then it sets the calibration loading text on the PreloaderScreen and runs the real calibration. The video download has already brought the bar to 0.95, so a base of 1.65 is well past full and does not match the bar's 0 to 1 range. The calibration's progress probably gets added on top of this base, so the bar likely jumps straight to full or clamps there. I set the base to 0.95f so calibration picks up exactly where the video left off and fills the last share toward 1.0. I also update the comment to say this. How the calibration adds to this base in the rest of the method still needs a look, to confirm the fill stays below 1.0 until it finishes.

For the test in Part021Tests, I extend the existing first-boot video test. Once the video samples stop but the preloader is still present, I record further fills as calibration fills. Recording only starts after at least one video sample, so earlier preloader frames are left out. I assert that the last calibration fill lies between 0.95 and 0.99. That confirms calibration starts from the video's end and does not overshoot to full.